Many controls on Form1 do nothing when used, even though each has a handler method written for it. Examples are the Millimeters units menu item, the hover behaviour on Panel2 that should hide Label113, the tab control events, the defect overlay checkbox, and the width and height text boxes. These controls need to be connected to their existing behaviour again so the form works as it is meant to.

Across the partial Form1 files, many event procedures have the usual handler signature but no Handles clause, so nothing ever calls them. Examples are Panel2_MouseEnter, TabControl1_SizeChanged, TabControl1_QueryContinueDrag and Label176_Click. Panel2_MouseEnter is supposed to hide Label113 and call Update on it, but never runs. There is also an ImperialToolStripMenuItem handler that calls SetImperial, yet no matching handler for MillimetersToolStripMenuItem, so switching back to metric from the menu is not possible. I could wire the events with AddHandler in the constructor or Load, but each method already has a name that follows the Control_Event pattern. Adding Handles directly to each method keeps the wiring next to the code and matches the existing handlers such as TrackBar19_MouseUp.

For metric I add a MillimetersToolStripMenuItem click handler that calls SetMetric, placed beside the imperial one. Still to check: does SetMetric exist with no parameters, and do all the referenced controls still exist as WithEvents fields? The Handles clause will not compile otherwise. Because these handlers may never have run, any empty handler is harmless, but the ones with bodies, like CheckBox23_Click and the text box TextChanged handlers, need checking so they do not fire during initialisation. A test should confirm that the Millimeters item switches the units to metric and that entering Panel2 hides Label113.